Stock reports mangle negative quantities for products sold in parts. A write-off of 2 units and 1 part at 12 parts per unit should read "-2.01" in the movement list by batch and the movement code analysis. Instead, the minus sign shows up in the wrong place or twice. Each such quantity should show a single leading minus sign, with the whole units and leftover parts as positive figures.

getDorrevikQtyWithPPU turns a part count into units and parts using C# integer division and remainder. Both truncate toward zero, so -25 with 12 parts per unit gives -2 and -1. Joined with the separator, that builds "-2" + "." + "-1", and the padding that follows then works on a string holding two minus signs. A small negative count such as -5 is worse: the quotient is 0, so the only sign sits on the parts and the sign of the whole figure is lost. The fix I want is to decide the sign once from intDorrevikQty < 0, emit it in front, and take Math.Abs of both the quotient and the remainder. That also makes -5 start as "-0.5", which the padding can probably turn into "-0.05". Both operands are already bounded by partsPrUnit > 1, so Abs cannot overflow. I keep the padding code as it is and only correct what feeds it. I also extend the summary with the -25 example.

A second copy of the same split builds itemQty from dorrevikQtyVal in another report, and it needs the identical treatment, or the two reports will disagree. Tests should post an adjustment of "2.1" under a negative adjustment type at 12 parts per unit. Through the movement list by batch, they should assert "-2.01" on the detail row and on the warehouse total. Through the movement code analysis, they should assert "-2.01" in the product's column.